Today a sphere gets destroyed after four collisions of any kind, including touching the ground. The intended rule is that a sphere disappears only after more than three hits by other spheres, or after a hundred seconds. Ground contacts must not count, or spheres vanish almost immediately, just from rolling or bouncing on the floor.

In Sphere.OnCollisionEnter the counter goes up when contact.thisCollider's name equals "Sphere(Clone)". The collider that receives the event is always the sphere itself, so that check is always true and every collision counts, ground included. The existing test even locks this in: it collides the sphere with Ground three times, expects it to still exist, and expects it gone after the fourth ground collision. The fix is to check contact.otherCollider, the thing the sphere hit. Renaming the sphere or adding tags would also work, but it is more churn than this one-word change.

The test has to be rewritten around the new rule. After four ground collisions the sphere must still be alive. Then I create a second GameObject named "Sphere(Clone)" with a SphereCollider and drive Physics.Collide between the two, stepping a frame after each one. It should survive three hits and be gone after the fourth. I keep a direct reference and use its truthiness, so the check can't pick up the other object by name. The hundred-second part of the test stays the same.